The serial loopback test sometimes reports a receive error when the port is working. It sends 19 bytes and reads them back with one Read call, but the bytes can arrive in pieces, so a late remainder gets counted as a failure. The test should wait for the whole echo before judging it.

Right now, after writing the test string, the code sleeps 1 ms and then makes a single sp.Read into buf_in for up to 30 bytes. Read returns as soon as some data is available, so if the 19 looped-back bytes come in chunks, sz ends up smaller than 19 and we return SER_ERRORE_RX even though the rest was only late. I'll accumulate instead: keep calling Read at offset n with the remaining space (30 - n) until n reaches 19, then set sz to n. Any total other than 19 is still a receive error, so extra bytes that arrive in the same Read that reaches 19 are still caught. Each Read still honours the port's ReadTimeout, so a missing remainder ends in a timeout exception rather than spinning forever.

That shifts when sz stops being -1. It is now set only after the first round's reads all complete, so a timeout partway through the first round's accumulation is reported as SER_ERRORE_TX. I'll update the catch comment to say so. A test should cover a 19-byte echo delivered in several pieces (passes), one with extra bytes (RX error), and a partial echo that times out in the first round versus in a later round.